The comparison logic for the canonical program forms (the let case, the if case and the NewR object case) and the small method-to-spec and name-to-variable wrapper classes are hard to follow. Locals are named num, num2 through num7, temporaries such as canon_2 and newR_2 only relay fields, and parameters are called arg00 and arg0. I want this code to read clearly, with names that say which field each step compares and what each parameter holds. Ordering must stay exactly the same, because the equivalence checking relies on programs sorting consistently.

The comparison method switches on the case tag and compares the fields of the two values in order. For LetCase it compares item1 ordinally, then the CanLet bindings in item2 with the generic comparer, then the Canon bodies in item3. IfCase has the same shape, with a Canon in item2. NewR compares an optional string in item1 by generic comparison, where None sorts before any Some. It then compares item2 and item3 ordinally and finally the method lists in item4, which compare lexicographically. Each step returns as soon as the result is nonzero. The logic is fine. The trouble is that numbered locals like num5 and num6 give no hint of which field they hold, and a reader has to count to match them to the fields.

I'm keeping this a rename-and-tidy job. The intermediate locals such as leftBinding and rightBinding, or canon and canon_2, only copy a field so it can be passed on. I'll drop them and call CompareTo directly on leftLet.item2 or leftIf.item3. The (object) casts on the argument go too. As far as I can tell the only two-argument CompareTo these types offer takes an object and an IComparer, so the argument converts to object implicitly and the same method gets called. I should still check that CanLet, Canon and FSharpList<CanMeth> have no other overload that takes the typed value plus an IComparer. If one exists, the call would bind to it instead. That would probably give the same result, but I want to confirm it.

For the new names I'll use item1Order, item2Order and item3Order, matching the field being compared, and reuse them in every case block. Each case is its own braced block, so the repeated names don't clash, the same way comparer is already declared in several blocks. I thought about pulling the repeated "return if nonzero, otherwise go on" chain into a helper, or flattening the nested else blocks. That would change the structure more than I want in a change that is meant to keep behaviour fixed. The existing nesting matches the code around it, so I'm leaving it.

I'll rename the NewR locals from newR and newR_2 to leftNew and rightNew, in line with leftLet/rightLet and leftIf/rightIf. The explanatory comments stay as they are: the one on ordinal comparison being culture-independent, the one on None sorting before Some, and the one on list prefixes sorting first.

In the wrapper classes, the two Invoke overrides that turn a CanMeth into a MethSpec get their parameter renamed from arg00 to meth. The one that builds a bound variable through Term.NewBVar gets name instead of arg0. These are overrides, so only the parameter names change; the signatures and bodies do the same thing. C# callers would only be affected if they used named arguments, which seems unlikely for these function objects. Nothing else in the project should need to change.

Since behaviour is meant to stay the same, the tests should pin down the ordering. For each case, values that differ only in item1 sort by ordinal string order, including a case where culture-aware ordering would give a different answer. Values that tie on item1 fall through to item2, then item3. For NewR, None sorts before Some, and a method list that is a strict prefix of another sorts first. Equal values compare as zero. Running those before and after the rename should give identical results.